The service client cannot handle some enum values from the Norrevan service. It fails when the service sends -1 (meaning "none") for the setting enum that ends at SingleColorRGBKeyboardBrightness. PowerPlanMode also does not match the service's IntelSDK contract, so power plan values do not round-trip. Both should serialize cleanly.

DataContractSerializer writes and reads enums by member name. Today the setting enum only declares values up to SingleColorRGBKeyboardBrightness = 11. When the service returns -1, there is no member to map it to, and the call fails. I could treat the value as nullable or catch the fault at the call sites, but the service does send -1 as a real value. So the honest fix is a member at -1, marked EnumMember like its siblings. Any switch over this enum probably still needs a look so it handles the new member.

PowerPlanMode has no DataContractAttribute. Without it, the serializer uses the CLR namespace and not the service's namespace. I am giving it Name="PowerPlanMode" and the IntelSDK namespace, matching the other contracts in this namespace. Once the attribute is there, only members marked EnumMember are serialized. So I need to check that every PowerPlanMode member carries it. A test should round-trip -1 for the setting enum and each PowerPlanMode value through the serializer under the IntelSDK namespace.